Several things in the map screen misbehave. On platforms where file names are case-sensitive, some task force and transport icons fail to load, because their content paths spell the folder "graphics" while every other texture uses "Graphics". The status bar sets the enabled state of its buttons and icons on every refresh, even when nothing has changed. Refreshing the locations after a change of side should only redraw each base's flag for its current owner, not re-run the full change-of-side handling. The turn summary message should also sit lower on screen.

The texture loading block loads most assets from "Content\\Graphics\\…", but the six task force and transport icons (USNCV, USNBB, IJNCV, IJNBB, USNTT, IJNTT) use "Content\\graphics\\…". On Windows the file system ignores case, so this has worked. On a case-sensitive file system the lookup fails, and the whole screen probably fails to load with it. The fix is to spell those six paths with "Graphics" to match the rest. I'll also check the content project to make sure the folder really is named "Graphics" on disk.

UpdateStatusBar runs on every refresh. It assigns Enabled directly on _executeButton, _reportsButton, _routesButton, _oilIcon, _seaLanesIcon and _b29Icon whether or not the value has changed. If the DispButton Enabled setter does any work, such as swapping textures or marking the control dirty, that work repeats needlessly on each pass. That setter still needs a look. The file already has SetTextIfChanged, which guards label updates the same way, so a small helper that compares first and assigns only when different fits that existing pattern. I could put the guard inside the DispButton setter instead. But a helper here keeps the change local to this screen and leaves other callers of the setter untouched.

In the location refresh loop, each Location has loc.OnChangedSide() called on it, followed by SetMapBaseSizeBar and UpdateTargetDisplays. This loop only needs the flag redrawn for whichever side holds the base now. OnChangedSide probably does more than that, so calling it here for every location is more than the loop needs. The BaseFlag setter already rebuilds the flag for the current side. Assigning the property to itself reruns just that step. It looks odd, so I'll add a comment saying why. I need to confirm that the setter does not skip its work when the new value equals the old one. If it does, the self-assignment would do nothing and the flags would go stale. The two calls that follow stay as they are.

Alongside this, the turn message in another screen moves from a top of BarHeight + 40 to 5 * BarHeight + 16. Its width and its fade timings stay the same. The aim is probably to keep it clear of panels near the status bar. On small screens I should check that the message still fits inside ScreenRect.

A test should load the screen with a case-sensitive content lookup and confirm that all six icons resolve. It should run UpdateStatusBar twice with no state change and check that no button's Enabled setter fires the second time, but that it does fire when orders mode or the winner changes. After a base changes hands and the location refresh runs, each location's flag texture should match its current owner, and none of the extra change-of-side effects should happen.